When the AbsolutePDFService Windows service is not installed on the machine, the management console's status monitor shows an error message box and then stops monitoring for the rest of the control's life. The GARMENIX2 application status is no longer updated either. A missing service should simply be shown as stopped, and monitoring of everything else should carry on normally.

Today the monitor loop creates a ServiceController for "AbsolutePDFService" and reads srvcController.Status once before the loop and again after each Refresh. When the service is not installed, reading Status throws InvalidOperationException. That exception escapes to the outer catch, which shows the message in a MessageBox and ends the thread. The existing comment says as much. So one missing service also stops the GARMENIX2 process tracking that shares the same loop.

I'll put both Status reads through a small static helper. It catches only InvalidOperationException and returns ServiceControllerStatus.Stopped. Signal_Service_Status then gets a real value, and the loop keeps running. I'm deliberately not widening the outer catch or wrapping the whole loop body. That would hide unrelated failures, and other exceptions should still end the thread with the message box, so I'm narrowing the comment to say that. If the service is installed later while the console is running, Refresh plus the next read should start returning the real status. Probably that needs a check. A test should confirm that a missing service reports Stopped without any message box, and that the GARMENIX2 status keeps updating.